The game's scripts no longer compile under the older .NET/C# level that the Unity scripting runtime provides, because several places use newer library APIs. The skin code must build again there and still remember which saved outfit each working copy came from.

SkinManager keeps a ConditionalWeakTable from each working SportsCustomOutfit to the save key ("<character>_p1" or "_p2") it was copied from, and fills it with AddOrUpdate. That method exists only on newer runtimes, so this file breaks the build, just like the System.Text.Json, ReferenceEqualityComparer and expression-bodied members elsewhere. I could keep the weak table and use Remove plus Add, but Remove and Add on that table still need to be checked against the target runtime. A plain Dictionary with an indexer assignment is available everywhere and keeps the same overwrite meaning. The CompilerServices using then goes unused.

There are two trade-offs. First, the dictionary holds strong references, so every copy stays alive until its entry is dropped. I still need to check whether there is a point where a finished copy can be removed. Second, lookups now go through SportsCustomOutfit's Equals and GetHashCode, not reference identity. If that type overrides equality, two identical copies could share one entry, so that needs a look too. A test should create copies for both players and assert that each maps back to its own key.